When a document or attachment cannot be shown in the client window, the failure is swallowed without a trace. That leaves no clue in the log why the preview stays empty or the remove button stays disabled. Building the combined send output for documents with attachments also loads PDFs that are never released, so native memory and handles pile up over long batches. Failures should be logged with their message, and loaded PDFs freed promptly.

In the two display handlers that end by enabling buttonDocumentRemove and buttonAttachmentRemove, the try block ends in a bare catch with an empty body. Any exception is silently dropped, so an unreadable or broken file just leaves the UI half updated. I am keeping the behaviour of not crashing the window, but I will catch Exception and write this.log.Error with a short German message plus ex.Message. One message is for the document case and one for the attachment case, so the two can be told apart. I keep it at Error level with only the message rather than rethrowing, because the handlers run on UI events. The sibling handlers elsewhere in the project get the same treatment in German wording.

In the send-file loop, each document is opened with Patagames.Pdf.Net.PdfDocument.Load, and each attachment is loaded inside the foreach. None of these is ever disposed, and they hold native PDF resources. I will make both declarations C# 8 using declarations, not wrap them in blocks. That keeps the nesting flat, and disposal happens at the end of the enclosing scope: per attachment iteration for pdfDocument2, and per document for pdfDocument. I still need to check that pdfDocument is not used after its scope ends and that the project's language version allows using declarations. A test should pin down two things: a batch with several attachments still produces correct page counts, including the duplex blank-page insertion, and a corrupt file produces a logged error instead of silence.